At level 3 the cross-server hall opens as an empty placeholder with no tabs. It should open on its first tab, the war, with the tabs' titles filled in and no exception. That way the missions run can go through it like the other screens it already visits.

The host registers prefabs for screens such as Pad_CopyGuide, Pad_QA and Pad_GetTreasure, but it registers nothing for Pad_CrossServiceHall. The hall therefore comes up as a bare placeholder. Its toggles, TogglesObj and leftTitle are never wired, so opening it on a tab has nothing to work with. I plan to register a CrossHallScreen builder alongside the others and follow the existing builders' approach rather than special-casing the screen in the script. It creates two toggles in group 390 under ToggleGrid: "SingleWar", named the way the code tells the tabs apart, and "BossWar". Both are wired to LeftOptionChanged. The builder derives TogglesObj from those toggles and fills leftTitle with three labels: each tab's caption, plus the solo war's "chosen" caption. It also adds the close button.

The script needs a step that reaches the hall at level 3, and that change sits elsewhere. In MissionsTests, a new fact should pin two things: that run.Passed(9) holds, and that the log has no exception frame "at Pad_CrossServiceHall.".